On the adherents' public-procurement certificate screen, two things are wrong. The explanatory text about article L2141-2 shows stray "<br>" markers instead of line breaks in two of its paragraphs. Only the last paragraph renders correctly. The list of available files also seems to come from the employees' document location, not the adherent's own. Opening a document reads from that same employees' location, so adherents probably do not see or download their own certificates. The text should read cleanly, and the list and download should both use the adherent's documents.

The article text is assigned to ViewModel.Article as a long string built from several literals joined with +, followed by .Replace("<br>", Environment.NewLine). Member access binds tighter than +, so Replace runs only on the final literal, "<br>Si vous n'êtes pas à jour…". The two earlier paragraphs that begin with "<br>" keep the marker as text. Those are "En conséquence…" and "La vérification de la situation…". The fix is to wrap the whole concatenation in parentheses so Replace applies to the complete string. I could instead delete the "<br>" markers and rely on the existing \r\n. But every paragraph that starts with "<br>" is meant to get an extra break, so I keep the markers as written and fix only the precedence.

The file listing sets a const refDynFichier to "CheminCaisseVersSal" and passes it to GetListeDesFichier on the ISalarieManager service. The download passes the same key as a literal to commun.GetFile. On an adherent page, with personneId taken from Session.AdherentSession.Adherent.X503_Id, the key should point at the adherent's folder. Both places have to move to "CheminCaisseVersAdh" together. If they differ, the list shows names that the download then looks for in another directory. I'll change both. The listing still goes through the salarié manager's GetListeDesFichier, which should be fine because the key is a parameter. I still need to check that the server-side reference "CheminCaisseVersAdh" exists and resolves for this call.

Edge cases: Environment.NewLine on top of the existing \r\n gives a blank line before the marked paragraphs. That spacing is what the markers seem to intend. If the adherent folder holds no files, the existing empty-list handling should apply, but I'll look at that path. The saving step after download, salarieManager.SaveFiles, takes only the file name and bytes, so it shouldn't care which folder the file came from.

A test should check that the rendered article text contains no "<br>" at all. The current bug leaves exactly two occurrences, so a check on the last paragraph alone would miss it. It should also check that listing and downloading for an adherent request the "CheminCaisseVersAdh" location, and that a listed file can be downloaded under that same key.